The format code copies lists it has just built. `List<T>.FindAll` already returns a new list, yet the code calls `ToList()` on the result, which makes a second copy and allocates for nothing. Drop the redundant copy in required-key creation and in `GetRequiredFormat`, with no change in behaviour.

In the loop that creates required keys, `sectionFormat.KeyList.FindAll(x => x.Required)` is followed by `.ToList()`. `GetRequiredFormat` does the same with `Data.FormatList.FindAll(x => x.Required == true).ToList()`. `FindAll` already hands back a fresh `List<T>`, so the second call only copies the references again. The loop body may add keys to the section. It still iterates a separate list, never `KeyList` itself, so enumeration stays safe without the copy. The `GetRequiredFormat` comment says it returns a new list whose entries are shared with `FormatList`, and that stays true because `FindAll` is a shallow copy.

I keep `FindAll` instead of switching to LINQ `Where`. A lazy `Where` would enumerate `KeyList` directly while the loop might change it, and `GetRequiredFormat` has to return a `List`. The same kind of cleanup runs through neighbouring files. A test should check that `GetRequiredFormat` returns a list that is not `Data.FormatList` itself and holds only required entries.